In SphereDrawer, the local variable that holds the sphere-cast thickness is named radiusPivot. That name suggests it is a pivot point or belongs with raycastPivot and newPivot, when it is really the cast radius. Rename it so readers do not confuse it with the circle's radius or the pivot positions. Behaviour must not change.

The method builds newPivot from pos, rotates it by parent.rotation and sets its height. It then derives raycastPivot and casts a sphere toward parent.position over a distance of radius - 1. The 0.5f value is the thickness of that sphere cast, but it is stored in radiusPivot. Next to newPivot, raycastPivot and the method's own radius, that name reads like another pivot or the circle radius. Naming it after its role in Physics.SphereCast makes the cast call self-explanatory.

This is a pure rename of a local. The value stays 0.5f and is still passed as the second argument to Physics.SphereCast, with the same ray, distance and GlobalConstants.ColorizableMask. I considered lifting it to a serialized field or a constant, but that would widen the change beyond naming, so I keep it local. Since the variable is method-scoped, nothing else needs updating. A test would only need to confirm that hit placement is identical before and after.